The agent's trace receiver service starts the UDP, TCP and named pipe receivers, and the command-file receiver when LocalInboundTraceFolder is set. It ignores the File transmission mode. A profiler configured to write its command stream to files under ProfilerCommandStreamFilePath therefore has nobody reading its output, and those traces never reach the trace manager. When NetworkTransmissionMode includes File, the agent should pick up those command-stream files and feed their contents into the same inbound trace queue as the other receivers.

Today ExecuteAsync checks the mode flags for UDP, TCP and Pipe. For each one set, it wraps the matching receiver's Listen in Run, with Enqueue as the callback. The LocalFileReceiver runs only when LocalInboundTraceFolder is configured. Nothing covers NetworkTransmissionMode.File. An existing FileTraceReceiver in the Mindscape.Elrolix.Agent.Receivers namespace already knows how to read the profiler's command-stream files. It is not built on the callback-style Listen API. It takes an IAgentLogger, the configuration, an IProcessingQueue<byte[]> and a cancellation token, and it does its work in a blocking Execute call.

Writing a new Listen-style receiver would duplicate logic that already exists, so I reuse FileTraceReceiver as it is. That means InboundTraceQueue implements IProcessingQueue<byte[]> by delegating to TryEnqueue and TryDequeue. I also inject IAgentLogger into the service, which needs a check that it is registered in DI. Execute blocks, so I run it in Task.Run with the stopping token and put that inside Run under the name "Command stream". That keeps its failures and logging in line with the other receivers. Whether Execute actually stops when cancellation is requested still needs a look, or shutdown may hang. A test should start the service with File mode and a command-stream file under ProfilerCommandStreamFilePath, then confirm the payloads show up in the inbound trace queue. Such tests set environment variables, so they belong in a collection that does not run in parallel.